BattleDirection3D reaches into EnemySet, BattleParamMgr and Enemy through member names that differ from those used by the 2D and PvP direction classes and by the battle flow code. Each consumer spells the enemy collection, the battle end type, the turn counters and the per-enemy status data differently. The 3D direction should read the same shared names as the other direction classes, with no change in behaviour. That means the same enemy refresh, the same win handling, the same turn-count direction values, and the same charge and attack-sign updates.

Right now BattleDirection3D refreshes HP and buff data by looping over EnemySet.instance.m_enemy in two places. battleEnd reads BattleParamMgr.instance.end_type to decide whether to run ChangeActionWin. The TURN result command feeds turn_count and turn_count_limit into the turn-count scriptor. The CHARGE_START and ENEMY_ATTACK_SIGN commands write into enemy.m_resdat.charge.turn and enemy.m_resdat.attack_sign. The sibling classes reach the same data under other spellings: enemy_list, m_enemy_list, turn_num, turn_limit, md, BattleEndType. So the shared battle types are being settled on one set of names, and every consumer has to follow.

The target names are the ones the other consumers are moving to. The enemy collection becomes enemyList. The end type becomes battle_end_type. The counters become turn and limit_turn. Per-enemy data becomes status. I could keep the old names alive as forwarding properties on EnemySet, BattleParamMgr and Enemy so this file needn't change. That would keep several spellings of the same state around indefinitely, and the whole point is that there is one. So I update the call sites directly.

The risk is that a rename silently changes meaning. I need to confirm four things. enemyList must hold the same enemies as m_enemy did, and the update loops must not depend on order or on a filtered subset. battle_end_type must carry the same BATTLE_END_TYPE value that end_type did, because the USER_WIN branch and the base.battleEnd fallthrough depend on it. turn and limit_turn must count the same way as turn_count and turn_count_limit, with no off-by-one between a zero-based and a one-based counter, or the on-screen turn number shifts. status must be the same object m_resdat pointed to, so setting charge.turn to 1 and storing attack_sign still reach whatever reads those fields later. Each of these still needs a look at the owning classes rather than an assumption.

Nothing else in this file's logic changes. The CHARGE_START and ENEMY_ATTACK_SIGN cases still cast rescmdgrp.m_root entries and resolve the enemy through getEnemyForMemberType. The turn-count scriptor is still only loaded when battle_prog_kind is NORMAL. Any other reference in this file to the old member names must be caught too. The compiler will flag those once the old members are gone, so a clean build is the first check.

Beyond compiling, a test should check four behaviours. After a result-command pass, every enemy's updateHP and updateBuffData still runs. A USER_WIN end still routes through ChangeActionWin before the base handler. The turn-count direction receives the same current and limit values as before for a known battle state. A CHARGE_START or ENEMY_ATTACK_SIGN command leaves the expected value on the enemy's status, where later reads pick it up.